SaveLevel in the level editor is an empty stub, so a level built in the editor cannot be saved. It should write the current level to a text file for the current world and level number, holding every bar plus the mark and portal positions. That way edited levels persist and can be reloaded or shipped.

Right now CLevel.SaveLevel has an empty body, so nothing gets written. The level holds its bars as direct children. It also has an optional _mark and an optional _portals container. I'll collect one line per item. Each child becomes "Shape=" plus CBar.SaveBar(). The mark, when present, becomes "Mark=0,x,y". Each portal child becomes "Portal=0,x,y". Coordinates use one decimal place. I'm assuming every direct child is a CBar. If anything else gets added as a child of the level, the cast will throw, so I should check that. The key=value shape probably matches what the loader parses, but I still need to confirm the loader accepts the "0," prefix and these key names.

I write to Application.persistentDataPath rather than a bundled resources folder, because that location is writable at runtime on devices. The path is Levels/WorldN/levelN-M.txt, built from GameState.World and GameState.Level. I create the directory first, because on a fresh install it won't exist. A null _mark or null _portals should just be skipped. A test should save a level with bars, a mark and portals, then check the file's lines and path. It should also save with no mark and no portals and confirm nothing throws.